The message writer and reader used by the client and its tests have one-letter method names (c, g, i, o) for writing and reading a byte, a short, an int and a string. The list type has d for getting an element and j for clearing. Test code that builds or checks wire payloads is therefore very hard to read and to check against the protocol. The wanted outcome is descriptive names that state the value type, with the same bytes on the wire. Every existing test should build and pass unchanged in behaviour.

Right now the dialog tests build incoming messages through TestWire.Hand with calls like w.c(63), w.o("trade") and w.g(5). They check outgoing ones with body.i(), body.g(), body.c() and body.o(). To know that a tap on the second menu entry must send a char id, a short and then a byte, a reader has to remember that c is a byte, g is a short, i is an int and o is a string. The list type has the same problem: df.amj.d(0) is an indexed get, and az.p.j() clears. Nothing here is wrong in behaviour. The cost is that every protocol test is opaque, and a mistake in field order or width is hard to spot by eye.

I want to rename the primitives on the writer and reader to WriteByte/ReadByte, WriteShort/ReadShort, WriteInt/ReadInt and WriteString/ReadString. On the list type, d becomes Get and j becomes Clear. One option is to add these as aliases and keep the short names. I'd rather rename outright, so there is one name per operation and no reader has to wonder whether c and WriteByte differ. The new names follow the usual pattern of .NET binary readers and writers, so anyone reading the tests can guess the width from the name.

This is a pure rename, so the byte layout must not move. Each call maps one to one, and the order of calls inside each lambda stays exactly as it is. The -24 map payload in the World helper is a long run of mixed bytes, shorts, ints and a string. Swapping a single width there would shift every later field, so I do that helper carefully. The -28 tile loop passes an explicit (sbyte) cast to the byte writer. That tells me the byte writer probably takes sbyte, and the renamed method must keep that parameter type so those casts and negative values like w.WriteShort(-1) still compile and mean the same thing. Reads stay signed as well. Assert.Equal(-1, body.ReadInt()) and the (int)body.ReadByte() casts in the panel tests depend on that.

I leave the other unclear names alone for now, such as UiManager.bmm, DetailPanel.ahq and PlayerCharacter.k(). Renaming them too would make this change much larger and harder to review. Keeping the scope to the wire primitives and the list accessors keeps it mechanical.

Other files have to follow. PanelTests, the World helper, WorldSceneTests and CharacterTests all use the same writer, reader and list calls. Probably every production handler that parses or builds messages does too. All of those need updating, since a leftover one-letter call will simply fail to compile. That is useful: the compiler finds every site. I still need a look at any place that reaches these methods by reflection or through string names, because the compiler would not catch those.

For tests, the existing suite is the check. DialogTests already pins the exact fields sent for the menu taps (command 30 with 21, 6, 1; command 32 with 8; command 33 with 0), the "token" string for command 34 and the captcha keys sent back as "b" and "ba". PanelTests and CharacterTests pin longer payloads. If all of these still pass with the same literal values and the same field order, the rename has not changed the wire format. I won't add new tests beyond that.